The distance-unit setting's kilometre option is moving to the British spelling, so code that still uses the old spelling no longer builds. The module status view needs to follow it so mileage still converts from miles for kilometre users. Unused imports should also be cleared.

In ModuleStatus, the mileage update picks a conversion from the user's distance setting. The branch that matters here runs when App.UserSettings.Distance is the kilometre option and the incoming units are "mi". It converts with MilesToKilometers and sets the units to "km". The other branch converts the other way with KilometersToMiles and sets "mi". The UnitDistance member is probably being renamed from Kilometers to Kilometres in another file, so this comparison has to use the new name or it won't compile. I'm only changing that reference. The conversion helpers keep their American spelling, and the stray double semicolon after MilesToKilometers stays as it is. I'm also dropping the unused CommunityToolkit.Maui.Alerts import while I'm in the file.

Any other references to the old member name, and any saved settings that store the enum by name rather than by value, still need a look. A string-stored "Kilometers" probably won't load into the renamed member. A test should check that a kilometre user gets a miles reading converted to kilometres labelled "km", and that a km reading is left alone.